The event configuration business object mapped to saConfigEvnoro still describes its columns in an older style. Its text columns use a Texto domain that its sister configuration classes no longer use, and its key columns take their CRUD behaviour from CRUDOperation values that the related classes have replaced. The sibling config classes (plantilla de venta, orden de compra, cliente) are moving to one shared attribute vocabulary at the same time. This class should describe its columns and key behaviour the same way, so that the configuration objects stay consistent and build against the shared attribute definitions.

Right now ConfigEvnoroBO imports Drarara.Base.DefinicionBO.DatabaseTableATR with a plain using directive. It tags every string column (Campo, Co_Config, Co_ConfigOri, Des_Config, Co_Usuario, Co_Mapa, Xml_Data, Xml_Reglas) with ColumnDomain.Texto. Its primary key pair relies on CRUDOperation.ClavePrimariaOriginal for Co_ConfigOri and CRUDOperation.ClavePrimaria for Co_Config. The sibling config classes each had their own dialect: Mayuscula and Blob in one, uppercase VARCHAR and NText with CRUD_ATR casts in another, NChar with CrudVisibility casts in a third. They are all being moved to one form. String columns become ColumnDomain.VarChar, or Char where the column was fixed-width. CRUD values are written as combinations of operation flags such as Crear, Buscar, Actualizar and Eliminar, which are reached without qualification through a static import of DatabaseTableATR. This class has to follow. Otherwise it either fails to build or stays the one config object speaking a different language.

The import goes from a namespace using to a using static on DatabaseTableATR. That is what makes the bare flag names resolve inside attribute arguments, the same way the sibling files do it. I switch the Texto domains to VarChar, since Texto behaves as a variable-length string here. I keep Campo as VarChar rather than Char, because it was already Texto and not Caracter; the class summary even notes that difference from the sister config class. The XML columns also become VarChar with no Size, matching what the other config classes now do for Xml_Data and Xml_Reglas. For the key pair I don't invent a new mapping. I take the one the siblings use: Co_Config gets Crear | Buscar | Actualizar, and Co_ConfigOri, which carries the old value via GetObjectOld, gets Actualizar | Eliminar. That keeps a renamed key still updating and deleting the original row. An alternative would be a named alias per combination, like the old ClavePrimaria constants, but the other classes chose explicit flag combinations, so I match them.

Size, IsPk, Nullable, IsDescripcion and GetObjectOld all stay exactly as they are on every column. Only the domain and, for the key pair, the CRUD value change. Campo keeps its literal CRUD = 16. The sibling classes express Campo's CRUD as ProximoCodigo, so whether 16 matches that flag's value still needs a look against the flag definitions.

Other things to check: the doc comments in this class still say Texto, so they will read oddly after the switch. Any other code that references ColumnDomain.Texto or CRUDOperation probably needs the same treatment before those members can go away. The data layer's handling of VarChar with no Size should also be checked, to confirm the XML columns aren't truncated or given a default length.

A test should load ConfigEvnoroBO's attribute metadata and assert the following: the string columns report VarChar; Co_Config carries the Crear, Buscar and Actualizar flags; Co_ConfigOri carries Actualizar and Eliminar with GetObjectOld still set. Ideally it should also run a round trip: insert, rename the key, update, then delete. That shows the generated statements still target the original row and that a long Xml_Data value comes back intact.